The C70aHD 595 declaration form no longer lines up with the rest of the project. It refers to its "other info" record by a field name the form's load code no longer uses. Its save call does not match how the model now hands back a message. Its lookup columns are built against reference-list properties and an enum helper form that the current reference data and helpers do not use. I want the form to build again, to save the other-info record with the chosen option, and to show readable names in every lookup column of the grid.

Right now the save path takes the other-info object from a field with the unclear name eSLl9j12x0, or a new C70aHD_ThongTinKhac_595_Model if that is null. It fills the object from the controls with ControlUtils.LayDuLieuTuControl and sets ThangBaoHongSRT to 1 or 0 depending on optLuaChon.Value. It then calls model.Update with the delete ids, the bound list, that object, null, the message passed by ref, and an empty callback. The load side of this form now stores and reads the record as C70aHDttk. It also decides optLuaChon.CheckedIndex from C70aHDttk.ThangBaoHongSRT == 1. So this file has to use the same field, or the save writes to a field nothing else reads, or does not compile at all.

I will rename every use to C70aHDttk. I keep the null-coalescing fallback and the 1/0 mapping exactly as they are, so load and save stay symmetric: a stored 1 selects the first option on load, and a checked option writes back 1. The message argument has to become out rather than ref. The model's Update probably now declares it as an out parameter, and a ref argument will not bind to that. The empty lambda stays as it is.

The grid lookups are the other half. InitializeLayout hides all columns and then attaches a value list to each lookup column through CheckColumn_And_SetData. Each list comes from CreateValueList over an Idm…Service GetAll() result. Every call passes "Ten", "ID". The reference entities expose lowercase ten and ma alongside ID; dmHuyen, for example, is read via .ten and .ma. So "Ten" probably names no property, and the order looks reversed relative to what CreateValueList expects: the data value ID first, then the display text ten. I will pass "ID", "ten" for all twelve service-backed columns, from TuyenBenhVien through HinhThucNhan. I considered leaving some calls alone where the entity might have a capitalised property. A uniform call is easier to check, and every service here follows the same dm* shape, so I will not mix forms.

The two enum columns, LoaiDeNghi and LoaiCheDo, currently call GetValueListEnum with a .Null sentinel value. I will switch them to the generic GetValueListEnum<LoaiDeNghi>() and GetValueListEnum<LoaiCheDo>(). The helper probably now takes the type parameter instead of a sentinel. I should still check whether the sentinel form filtered out the Null member, because that would change what the dropdown offers. The sibling form tkC70aHD_630c sets LoaiDeNghi to 1 on row insert and LoaiCheDo to 3 in ValueListToRowByActive. Those values must still appear in the generic lists.

A few edge cases need care. If GetAll() returns an empty list, CreateValueList should still produce an empty list rather than fail. A row whose stored code is not in the list will show the raw value, which is the same as before. If optLuaChon.Value is ever null, the (bool) cast throws. That is unchanged by this work, so I leave it as is.

For tests, I want to pin down three things. After InitializeLayout, a lookup column maps an ID to its ten text, for example a province code to its name. Saving with the first option sets C70aHDttk.ThangBaoHongSRT to 1, and saving with the other sets it to 0. Update's message comes back through the out parameter. The reference database test already confirms that the huyen and benh vien services return rows with ten populated, but it does not cover any of the services these lists depend on.